When a form is opened from another form, the header data flows the wrong way. The new form's header values are copied into the owner's current row and overwrite the owner's data. The new form should instead take its header values from the owner. ID, OperationType, DocumentNo and PaymentType should stay the new form's own. Without this, the owner gets corrupted and the new form starts out empty.

In the block guarded by arrOwner != null, I take drArrOwner from arrOwner.MasterView.CurrentRow. I then loop over drArrOwner.Table.Columns and, for every column except ID, OperationType, DocumentNo and PaymentType, assign dr's value into drArrOwner. That is backwards. The call right after it, SelectCustomer, already pulls the customer and price settings from arrOwner's fields into this form, so everything else in the block treats the owner as the source. The copy should follow the same direction. The fix is to swap the assignment so that dr receives drArrOwner's values. The comment also has to be rewritten, because it currently describes the wrong direction.

The loop iterates the owner table's columns and indexes dr by the same names. That only works if both tables share a column set, which is probably true but still needs a look. The excluded columns stay as they are, so this form keeps its own identity. A test should open the form from an owner with filled header fields and check three things. This form's row should match the owner's values. The owner's row should be unchanged. ID, OperationType, DocumentNo and PaymentType in this form should keep their original values.